In Enemy's walking state, the local names `cond` and `sp` say nothing about what they hold. Readers can't tell at a glance that one means "still short of the stop point" and the other is the per-frame movement amount. I want clearer names, with movement behaviour left exactly as it is.

In state 0, the code first works out whether the enemy has not yet reached `stopX`. For side "left" that means x is below it, and for "right" it means x is above it. While that holds, or while `mcEnemy.currentFrame` is below `walk2`, it advances x by `speed * Time.deltaTime*1000/24`. Shock multiplies that amount by `shockSlow` and sets fps to `50*shockSlow`. Past the stop point, the step is halved. Otherwise state becomes 1. The only problem is the names: `cond` hides the meaning "before stop", and `sp` reads like speed when it is really a distance per frame.

I'll rename them to `beforeStop` and `step`. Both are locals, so no other code depends on them. It's the same kind of cleanup as the `num` → `y` renames in Factory and Carrier. Every comparison, the halving and the shock scaling stay unchanged. A test should confirm that x advances identically for both sides, with and without shock, both before and after `stopX`.